Code issue providers label their issues with names such as invalid syntax, compiler warning, likely bug, suggestion, code redundancies or complex code. The issue-kind enum in DevExpress.CodeRush.Core has no member for any of these names, so providers cannot report their issues that way. Each name should work and count as one of the existing kinds.

Today the enum in DevExpress.CodeRush.Core lists the base kinds, including Error, Warning, Hint, DeadCode, CodeSmell and DuplicateCode. It already has one alias, LogicalWarning, which is set equal to Warning and carries a comment explaining it. The provider-facing names are not members at all, so anything that asks for them fails to find them. I'll follow the LogicalWarning pattern and add each name as an alias with the same value as its base kind. InvalidSyntax maps to Error. CompilerWarning, LikelyBug, Important, OptionalWarning and StaticAnalysisIssue map to Warning. Suggestion and OptionalHint map to Hint. CodeRedundancies maps to DeadCode and ComplexCode maps to CodeSmell. Making them distinct values instead would probably force every switch or filter on the kind to learn new cases, while aliases keep existing handling working unchanged.

The catch with aliases is that Enum.ToString and Enum.GetName on a shared value may return either name. Any code that turns these values back into display text or settings keys still needs checking. LogicalWarning already brings this problem with it, but adding more aliases makes it more likely to surface. I also need to put a comma after LogicalWarning before the new members. A test should assert that each alias compares equal to its base kind, and that parsing each alias name gives that same value.